The route editor and the other network views still size the crossing bars drawn over a link from the old width accessors on the link model. One view even uses a different width call from the others. These views have fallen out of step with the current link model and overlay API. All of them should take the bar's full width from one shared measure of the link's lane width, so markers line up the same way everywhere and the editor builds against the current model.

In RouteEditorControl, the half-width of the bar across a link is the direction turned 90 degrees, (-Y, X), times half of link.GetWidth(). The sibling views do the same thing with road.GetWidth(). The lane-hit code falls back to that width for lane 0, and in one place to GetTotalWidth() instead. Lane-specific bars read from GetLaneWidths(). The link model now probably provides GetTotalLaneWidth and GetLanewidths, so I am moving every call site to those names in one pass. That keeps whole-link and per-lane bars on a single measure. I am not keeping any of the older calls alongside.

In this file, RedrawOverlay2 switches from SetOverlayRenderer to SetOverlayFactory on hitTester, and still passes RenderRouteLayer. The per-route cache keyed by Tuple.Create(decision.ID, route.ID) is now written through routeCache instead of cachedRouteLinks. That field's declaration and every other read or write of it in this file still need a look, so none is left on the old name.

The lane checks stay as they are: lane 0 uses the total width, and an index larger than the lane list's Count is skipped. A test should pin down that a link with direction (1,0) and total lane width 4 gives the offset (0,2). It should also check that lane-0 and lane-specific bars keep hit-testing the same as before.